When the item panel is filtered to a tab such as Cloth, the shown items keep gaps where the hidden items used to sit, and the scrollable content stays the wrong width. The shown items should sit side by side in a row that fits only them.

Today the filter method hides the items whose GameObject tag is not in types. It sums a width for the rest, starting from zero and leaving out the gaps, but that width is never applied to the content. The items are not laid out again either. In updateListItem every item, hidden or not, moves the cursor by its width plus mOffset. Only the width count skips hidden ones. So a filtered tab keeps the old positions, with holes where cats or other hidden items stand. I'll have updateListItem skip inactive items entirely before moving the cursor. The filter will then start its width at mOffset, add each shown item's width plus mOffset, call updateContentWidth with the total, and lay the list out again.

The alternative is to rebuild the list holding only the shown items, but that would lose the hidden items that the filter reactivates later, so skipping them in place is simpler. The GardenTests case opens the Cloth tab and collects the x positions of the active items. It checks that the first equals minus the last, meaning the row is symmetric about the centre with no room kept for hidden cats. That check assumes mPosition is measured from the content's centre, which I should confirm.